The SignalR connect loop gives up the first time StartAsync throws, for example when the network or server is briefly unavailable. The app then stays disconnected until something else restarts it. A failed start should be logged and retried like a reconnect. Only cancellation should end the attempt.

Right now the connect method loops while the connection is not Connected and the token is not cancelled. It awaits StartAsync each time, but any exception escapes the loop to the outer catch and becomes an error result. So the loop only repeats if StartAsync returns without connecting. An ordinary transient failure ends the whole attempt, and the reason is only carried in the result. The fix is an inner try/catch around StartAsync. A failure is logged through App.LoggingService and followed by a 5 second delay, the same interval the reconnects use, and then the loop tries again.

The catch has a filter on !cancellationToken.IsCancellationRequested. That keeps a cancellation-caused exception going to the outer catch, and Task.Delay with the token also throws on cancel, so cancellation still produces the error result. I keep the delay so a dead server isn't hammered. A test should pin down three things: repeated start failures keep retrying until a start succeeds, each failure is logged, and cancelling during the delay or during a start returns the error result.